Three things are wrong in the in-game panel. When a button sets a message, the display time is worked out from the wrong text, so the message goes away too soon or stays too long. After a level is won, the "level completed" window does not appear as it should. Its "continue" button does not give the player back the building panel. Its last button shows a next-level icon and tooltip, but it really leaves to the map menu. The message should stay on screen for a time that fits its own text. The win window should appear once the test has stopped. Continue should close it, and the exit button should say what it does.

In the in-game OnGUI, the message line is drawn first. When mensagem is non-zero, it builds mensagem_texto from the matching text entry (for message 2 it adds the wave counts) and draws it. Update reads the length of mensagem_texto to decide how long the message stays up. A button further down OnGUI can set mensagem in the same pass, after the text has already been built. The next Update then times the new message by the old text, which may be empty or belong to another message. The fix is to draw the message block last, after all windows and buttons. Then anything a button sets this frame has its text filled in before Update runs. This also puts the label on top of the other panels. I update the summary comment to match the new order.

The level-completed branch only shows when final_mapa is 1 and menu_atual is -1. From the way Salva_solucao works, after a win it stops the test, and its Save_map sets menu_atual to 1, not -1. So the window probably never meets its own condition. I'd rather base the condition on the real state than chase one exact menu value: final_mapa is 1, the test is off (ligado is 0), and menu_atual is not 0. Checking ligado keeps the window hidden while a test is still running, even if final_mapa is already set. The window stays lower in the else-if chain, so the question, record and other windows above it still take precedence.

With that condition, the continue button can no longer set menu_atual to 1, because that would keep the window open. It has to set menu_atual to 0, which hides the window and gives back the building panel. The last button already sets menu_atual to 1 and starts Sair_editor, which goes back to the map menu and not to the next level. So I change its icon to img_home01 and its tooltip to MapMenuOption, so the label tells the truth. I still need to check that both entries exist in the text tables. One edge case: final_mapa probably stays 1 after continue. If some other code later sets menu_atual to a non-zero value while the test is off, this window could appear again. I need to look at what else writes menu_atual before trusting this.

Test expectations change as well. The message test now has to wait long enough for a per-letter display time, then check that the message is gone a little later. Before, it checked after a short fixed wait, and that could only pass while the text was stale. The win-flow test should click continue and then find the building panel working: it starts a test and sees ligado back at 0. Clicking the home button should land on the main menu with modo_menu 1, and the auto-saved map file should exist.

Tests should also confirm that the new-record title is not mixed into the completed window. They should confirm that the completed window shows mensagem03 only after the test has stopped.